The two LINQ queries that build WifiInfo lists, one for the currently connected network and one for all visible networks, are hard to read. Each intermediate step is wrapped in a throwaway anonymous object, so every field access goes through chains like n.b.bssentry. That makes the queries tedious to review and easy to get wrong when a field is added. I want both queries written plainly against their own range variables. Every result must stay exactly the same: the same filtering, the same field values, the same order, so duplicate removal and "first match" behave as before.

Both queries follow one pattern. They iterate the client's interfaces, then each interface's BSS list. Right after that, a let clause packs wlanIface and bssentry into an anonymous object called b. In the scan over all visible networks, a third from clause pulls each entry of GetAvailableNetworkList with IncludeAllAdhocProfiles. A second let then packs b and network into n. The where clause and the WifiInfo initializer reach every value through those wrappers: b.bssentry.rssi, n.b.bssentry.chCenterFrequency, n.network.flags, and so on.

The wrappers add nothing. C# query syntax already keeps every earlier range variable in scope for later clauses, because the compiler builds transparent identifiers for that purpose. Packing wlanIface and bssentry into b, and then b into n, only doubles the work. It adds a layer of indirection to each access and an extra projection step per element, and it hides which source each field comes from. Nothing else in the queries reads b or n, so they can go, and the clauses can refer to wlanIface, bssentry and network directly.

I am limiting this to a pure restructuring. One might also want to call GetAvailableNetworkList once per interface instead of once per BSS entry, since the call sits inside the BSS loop. That would change how often the native API is hit, and it would deserve its own review. So the nesting order of the from clauses stays as it is, and so does the point where each call happens. The SSID comparison in both where clauses keeps its exact form. In the connected-network query that means getStringForSSID of the interface's current association SSID is compared with the BSS entry's SSID. In the full scan it means the available network's SSID is compared with the BSS entry's SSID.

The edge cases all depend on order and on exceptions, and this rewrite affects neither. Enumeration order is the same, so the later step that drops duplicates by MAC address still keeps the same first occurrence, as its comment describes. In the connected-network path, First still throws when nothing matches. Reading wlanIface.CurrentConnection still throws when an interface is not connected, and the surrounding catch still turns either case into its fallback. The where clause and the select both still read CurrentConnection, the same as now. Deferred execution also does not change, because the queries are still only built here and run where they are enumerated.

No other code should need to change. The WifiInfo members that get set are the same, and they come from the same sources. isConnected is still computed by masking network.flags with the Connected flag. signalQuality and wifitype still come from the association attributes in one query and from the available network in the other. The helper functions getStringForSSID, getChannelFromFrequency and getMacFromByteArray receive the same arguments.

A test should check that the output is identical. Given the same set of interfaces, BSS entries and available networks, both methods should return the same WifiInfo sequence as before, field for field and in the same order. It should also cover the same count after MAC de-duplication and the same exception path when no BSS entry matches the current connection. If the WLAN client cannot be substituted in tests, which probably needs a look, the fallback is a manual comparison of both scans on a real adapter before and after the change.